The scene status line printed by `Show` formats the camera's field of view with the machine's current culture. Time and time scale come out invariant. On locales that use a comma decimal separator the view value looks different, so the output is inconsistent and hard to parse or compare.

`Show` builds one line through `FormattableString.Invariant`. The optional view part is a nested interpolated string inside a hole: `$", view {main.fieldOfView:0.##}"`. That inner string is turned into a plain string before the outer invariant formatting sees it, so `fieldOfView` is formatted with the current culture. Only the scene, time and time scale values actually get invariant formatting. Making the inner string `FormattableString.Invariant` too would work, but nesting it inside the conditional makes the line harder to read. Instead I keep the outer call for the fixed part and append the view suffix outside it, using `ToString("0.##", CultureInfo.InvariantCulture)`.

When `Camera.main` is null the suffix stays empty, as before. I need to check that `System.Globalization` is imported for `CultureInfo`. A test should run `Show` under a comma-decimal culture with a fractional field of view and check that a dot separator appears. It should also check the output when there is no main camera.